The file reaches `MarsDataSend` through an alias, `MSCU`, whose name is unclear and does not match the class it points at. That makes the two register-read calls harder to follow and to search for. The calls should name the class directly, with behaviour unchanged.

Right now the file imports `LCT.DataManager.TGDataManager.MarsDataSend` under the alias `MSCU`. Two readers call `MSCU.ReceiveCommandBySender` with `_serverProxy` and a position. One reads 512 bytes from 0x02000000. The other reads 576 bytes from 0x02010000, where the valid bytes start at offset 0 and the link bytes at offset 512. Anyone searching for uses of `MarsDataSend` misses these two calls, and the alias name hints at nothing.

I'll swap the alias for a plain `using LCT.DataManager.TGDataManager;` and write `MarsDataSend.ReceiveCommandBySender` at both call sites. The arguments, addresses and length checks stay exactly as they are. Keeping the alias under a clearer name would also work, but a normal namespace import matches how the other namespaces in this file are brought in.

I still need to check one thing. Importing the whole namespace could make a short name ambiguous with something from the other imported namespaces. If the build shows no ambiguity, there is nothing else to change. A test only has to confirm that both reads still return the same buffers as before.